On Android, nothing gives the back key or the toolbar's back arrow the behaviour we want. Back should close the open main menu first, then the top page. On the last page, the back key should close the app, but the arrow never should.

The Droid view-model registration wires single instances such as DroidMenuViewModel (exposed as IMainMenuVisibilityService) and BackStackSynchronizationServiceFactory. None of them decides what a back press does. I am adding a sealed handler that implements IBackPressedUIThreadHandler and takes the menu visibility service, the UI-thread back stack, the navigation service and the finish-activity service. Its rule has three steps: if the menu is open, close it. Otherwise, if the back stack holds more than one page, call GoBack. Otherwise, finish the activity, unless the press came from the menu arrow. Keeping this decision in one place, instead of spreading it across the activity and the toolbar, lets both callers pass a flag and share the same ordering. The handler holds no state, so I register it as a single instance next to the other navigation services.

A test should pin down the full sequence on a real NavigationService and UIThreadBackStack. The first press with the menu open only closes the menu and leaves two pages. The next press returns to "root". On the last page, an arrow press does nothing, and a key press calls FinishLastActivity exactly once. The activity and toolbar still need a look to make sure they route presses here.